On the Lotofacil form, several controls look finished but do nothing. The activation checkboxes and the buttons for the "Pontuação nova" (50-draw) filter, for the general duques filter and for the general trios filter have no effect when used. Changing the reference draw or the interval size of the Pontuação nova statistics does not refresh it, and switching tabs in the Pontuação tab control does nothing. These controls should respond like the existing duques and trios ones, so users can turn these filters on, open them and recompute the statistics.

In this part of the Lotofacil partial class, several event procedures have the right VB signature but no Handles clause. These are CbAtivarFiltroEstPontuacao50_CheckedChanged, ButtonFiltroEstPontuacao50_Click, CbAtivarFiltroestDuquesGeral_CheckedChanged, ButtonFiltroEstDuquesGeral_Click, their trios counterparts, NudP50Fim_ValueChanged, NudP50Intervalo_ValueChanged and TabControlPontuacao_SelectedIndexChanged. Their neighbours, such as ButtonFiltroEstDuques_Click and TabControlRepeticoes_SelectedIndexChanged, declare Handles. Nothing in this file connects the unattached procedures to any event, so they are probably never called. That would match the symptoms: the checkboxes don't call M_ControllaPontuacaoNova, M_ControllaDuques or M_ControllaTrios, and the buttons don't open their _Click_Sub routines.

The fix I want follows the pattern the file already uses. I'll add Handles clauses that name the control and event, and leave the bodies alone. I could use AddHandler in the form's Load instead, but that would split the wiring across two styles in one class and put it far from the handler. Handles keeps each procedure next to its event, the same way the working handlers do. Handles needs the control fields to be declared WithEvents. The designer normally does that, but I still need to check that every control exists under the name I give. VB names are case-insensitive, so CbAtivarFiltroestDuquesGeral in the method name and CbAtivarFiltroEstDuquesGeral as a control name are the same identifier. I will spell the control names with their real casing anyway.

I also have to search the project for any AddHandler that already connects these events, for example in a Load routine. If one exists, adding Handles would make each click or check run twice. For the buttons that could open a window twice or apply a filter twice. If I find such wiring, I'll remove it rather than keep both.

The NumericUpDown handlers need the most care. Once they are attached, ValueChanged can fire while the form initialises, and again whenever code changes Value, or sets Minimum or Maximum so that Value has to move. Both handlers already call AssegnaValoriPontuacao50 only when Pontuacao50.EstatisticaBaixada is true, and the doc comment on NudP50Fim_ValueChanged says so. That guard matters now that the events are live: it should stop a recompute against an empty or half-built statistics array before the statistics are loaded. I'll check that code setting the NUDs after loading doesn't set off an expensive recompute at each step. The same goes for TabControlPontuacao: SelectedIndexChanged may now fire at start-up, and Sub_TabControlPontuacao_SelectedIndexChanged has to cope with that before any data exists.

Beyond these declarations, the controls named in the Handles clauses must be declared in the form's designer part. If a control is missing, the build fails, and I would rather find that now than leave the handler silently unattached. The Pontuacao50 and FiltroEstPontuacao50 state these handlers use probably comes from the new Pontuacao50 module, so these handlers only depend on it through the names they already use.

A test or manual check should confirm several things. Toggling each of the three checkboxes calls its M_Controlla routine exactly once. Each button opens its filter exactly once. Changing NudP50Fim or NudP50Intervalo before the statistics are loaded does not recompute, and after loading it recomputes once per change. Changing the tab in TabControlPontuacao calls its sub. Each of these should also hold after the form is closed and opened again, so that the handlers never fire twice.